When a dotted property path such as "A.B" is bound and an intermediate object along the path cannot be resolved (for example, A is currently null), setting a value through the property chain writes it to the wrong property: the last one that could be resolved. Setting a value on an incomplete path should do nothing instead of corrupting an unrelated property.

In Create, for each dotted segment the code adds the current PropertyId and then recurses into the sub-container for the rest of the path. When that sub-container is missing, probably because the intermediate value is null, it simply stops. The chain then ends early, and the value setter calls SetValue on _Chain.LastOrDefault(). That is the intermediate property, not the intended leaf, so the value lands on the wrong property, possibly with the wrong type. Change notifications still need to work for the resolved prefix, so I keep the partial chain rather than discarding it. I add a _IsTruncated flag, set it in the branch where recursion stops, and check it before calling SetValue.

Nested chains are merged through the private Add(PropertyChain), so the flag has to propagate there with |=. Otherwise a truncation deep in a sub-chain is lost when that sub-chain is combined into its parent. I still need to check how the getter handles a truncated chain. A test should bind "A.B" with A null, set a value, and assert that A stays untouched. A fully resolvable path should still be set normally.